The teleport trigger script uses the unclear field names `gooy` and `texty` for the state behind its on-screen message. They should be renamed to say what they do, and match the same flag in the lantern script. Behaviour must stay the same.

This script teleports the player on trigger entry by translating `player.transform` by `teleported`. When `whoops` is set, it also picks a random string from `chatty` into `texty` and starts the `text` coroutine. That coroutine sets `gooy` true, waits 1.4 seconds, then clears it. While it is true, `OnGUI` draws `texty` in a label near screen centre. The names `gooy` and `texty` say nothing about this, so I'm renaming them to `showLabel` and `labelText`. The lantern script has its own private `gooy` that gates its hint label, and I'm giving it the same `showLabel` name so one idea has one name across both files.

Both fields are private here, and in the lantern script they are declared private too. So no inspector-serialized values or outside references should break, though a quick search for any other `gooy` use is still worth doing. I'm leaving the string-named `StartCoroutine("text")`, the empty-`chatty` assumption, and the lantern's coroutine restarting from `OnGUI` untouched, because this is a pure rename. A check only needs to show that the label still appears for the same time with the same text.